The sort classes the project uses, C_String_Sort_ASC and C_Integer_Sort_ASC, are reached through the tgs_bubblesort namespace. They now need to be reached through dradeto. Every reference should point there, so the code builds and behaves as before, including the block grouping order in F_BlocksToInclude.

In F_BlocksToInclude the block list fills laBlockN with the index strings 0 to BlockCount minus 1. It then builds a tgs_bubblesort.C_String_Sort_ASC and calls Sort(laBlockGroup, laBlockN, True). That sorts the group names and reorders laBlockN in step, so each sorted entry keeps its original block index. The sorter now has to come from the dradeto namespace instead. It has the same class names and probably the same Sort signature, so I only swap the qualifier on the declaration and on the constructor. An Imports alias would also work, but it would leave the old name in place and could hide half-finished references.

The same rename is needed anywhere else tgs_bubblesort shows up. That includes the Imports statement in another file, and C_Filter_File's C_Integer_Sort_ASC, which sorts Levels with Nothing as the companion array. The project reference probably needs a look too. A test should confirm that groups B, A, B still come out as A(1), B(0), B(2), and that Levels ends up ascending.